The sunken-tower builder wraps the colour it picks for a piece's tint in an explicit cast that adds nothing and clutters the generator code. The neighbouring generator code has similar cast noise. The tint should be assigned directly, and the picked colour should stay the same.

BuildSunken creates a "SunkenTower" Piece and sets its Tint from Color.HSVToRGB. The hue is drawn from 0.05–0.14, the saturation from 0.05–0.2 and the value from 0.75–0.95, all through rng.Range. The result is then cast explicitly to Color32. That cast is only needed if Tint cannot take a Color directly. Unity already converts Color to Color32 implicitly, so either way the explicit cast is probably redundant. If Tint is itself a Color, the cast is worse than redundant: it rounds the colour to byte precision and then converts it back. I still need to check Tint's declared type to be sure which case applies.

I'll drop the cast and leave the rng calls untouched, in the same order and with the same ranges, so generation stays deterministic for a given seed. I'm doing the same sort of cleanup in the other generator, where the (object) casts around the RootTier comparison go. A check should pin down that a fixed seed gives the same tower tints as before, within byte rounding.